On the business process screen, a failed request for the entity list leaves the view model uninitialized for good, so the user sees an endless loading state with no message. A failed request for an entity's detail info does much the same. Separately, if the list is refreshed while a detail request is still in flight, the late response can crash the app. The wanted outcome is that request failures show the usual "no business process entity" error and the screen settles into a ready state. Late detail responses after a refresh should be harmless.

Right now `Initialized` is true only once `_bpEntities` is non-null and is either empty or has `_currentInfo` loaded. The list callback sets `_bpEntities` only when the response has no error. On an error nothing happens, so `Initialized` stays false forever. The info callback behaves the same way: on error it leaves `_currentInfo` null, so a non-empty list never becomes ready. On success it reads `_bpEntities[bpeId]` for status and icon. If a refresh has cleared the list before the response arrives, that indexer throws.

I'll treat a failed list request as an empty list. That means an empty dictionary, `ErrorString` set to `Strings.MSG_NO_BP_ENTITY`, and a raise of `Initialized`. This fits the existing rule that an empty list is shown as an error, and the `Initialized` getter doesn't need to change. I'll only update its comment. For a failed info request I'll fall back to `_emptyInfo`, but only when there is no current info yet, so an earlier good detail isn't thrown away. Then I set the same error string and raise `ShouldShowDetail`. Assigning through `CurrentInfo` runs the setter, so the dependent properties refresh.

For the race, the info callback should bail out early when `_bpEntities` is null or no longer contains `bpeId`. Checking it up front covers both the success and error branches. A stale error won't overwrite state for a new list that lacks `bpeId` either. The null-`ResponseData` hazard on a successful response stays as it is. I'm not touching it in this change.

Tests should cover three things. A list error yields `Initialized` true with the error string. An info error with no prior info yields `_emptyInfo` and `Initialized` true. An info response arriving after the list was cleared changes nothing and doesn't throw.